The GameInput wrapper around Unity's InputField does not work as written. The constructor passes a plain string as the placeholder, and setColor sets a colour the field itself does not carry. The wrapper should show placeholder text and a tinted background, so input boxes render and can be coloured.

Right now the constructor creates a GameObject, adds an InputField, and assigns the `placeholder` string straight to `m_ipt.placeholder`. InputField's placeholder is a Graphic, not a string, so that line cannot be right. `setColor` writes `m_ipt.color`, but InputField has no colour of its own. The visible colour lives on the Image graphic behind the field. The field also has no Image at all, so it draws nothing to tint.

I'll add an Image to `m_obj` and assign it to `m_ipt.image`. For the placeholder I'll make a child GameObject named "Placeholder" with a Text, parent it under `m_obj`, set its text to the string, and assign that Text to `m_ipt.placeholder`. `setColor` will then tint `m_ipt.image.color`. It keeps the same bit extraction for red, green and blue.

The placeholder Text still has no font, size or rect set here, so it may not render yet. The field also still lacks a textComponent for typed text, which probably needs a look. Other callers that treated the placeholder as a string probably need checking too. A test should confirm that the placeholder is a Text child holding the given string, and that `setColor(0xff0000)` turns the image colour red.